Calling Logout on the server before any login has happened can crash the whole process. If the adapter's logout throws on the background thread, the exception goes unhandled. Logout should fail quietly instead: log the error, raise no event, and keep the host process running.

Logout starts a new STA thread and returns at once. That thread logs, calls _adapter.Logout(true), raises LogoutSucceeded and logs again. Nothing on the thread catches exceptions, so if the adapter throws, the exception escapes the thread delegate. An unhandled exception on a raw Thread ends the process, not just the thread. The existing comment plays this down by saying the throw merely ends the thread. The adapter probably throws when there is no session yet, which is the case of logging out before logging in.

I'll wrap the whole body of the thread in a try/catch that logs ex.ToString() through logger.LogError. I won't raise LogoutSucceeded from the catch, because the contract stays that a throw means no event. I'll also correct the comment. I considered catching in each caller, but that is impossible, because Logout returns before the work runs. A test should call Logout on a fresh HehServer and check two things: AppDomain.UnhandledException never fires, and the listener receives no events.